The record types have cryptic method names, such as id, ih, wx and wy on the record and an obirthday field on the reminder rule. Callers, tests and doc comments have to guess what these do. They should have descriptive names, and behaviour should stay exactly the same.

RecordList's loader walks the child nodes. For each child whose name matches the StringTable element name, case-insensitively, it calls record.id(child). A rejected node leaves the same instance to be reused. SerializeAll wraps each record's ih() output in two StringTable fragments. From TimestampedRecord, id reads what ih writes, and the pair round-trips. So the names I plan are Load and ToConfigString, with GetDayStart and GetDayEnd for wx and wy. This is a pure rename. The loop, the string comparison, the reuse of the rejected instance and the concatenation order all stay as they are. I won't touch the StringTable entries.

Every caller has to move at the same time. That means RecordList's doc comment and call sites, ReminderRule's IsDue and its comments, and the record, reminder and main-form tests. Renaming ReminderRule's obirthday field and bde parameter to record needs this.record to disambiguate. The TimestampedRecord comment that says "version" should say "date". The existing tests should keep passing unchanged apart from the new names. They already cover the round trip, a nameless node being rejected, skipping non-matching elements, and the exact SerializeAll output.